The shop tests depend on one another. The store is set up only once per process, so a later test inherits the previous test's store state. The restore-purchase check also expects exactly one transaction. Each test should begin with a freshly started store, as a new game run would, and the restore check should hold regardless of other recorded transactions.

The per-test setup already calls Analytics.Init and JsonHelpers.Register, and it fills Shop's owned products from the current GameSave. It never resets the store. IAP.IsReady and Shop.m_InitInProgress are static and probably survive from whichever test ran first. A later test then skips or stalls initialization and does not act like a fresh launch. I'll reset both through reflection, IsReady to false and m_InitInProgress to false, before the owned products are refilled. I'm using reflection because the test has no public way to reset them, and it already reaches into Shop the same way for FillOwnedProducts. I should still check whether IsReady has a setter that reflection can reach.

RestoreRecordedPurchase waits for IAPTransactions.Length == 1. That is fragile if the save already holds transactions or if restore brings back more than one. It should wait until a transaction for FreightWagon appears. That states the real intent: the recorded purchase came back.